The field that remembers a stage object's starting spot is named as if it held a local position, but it holds the world position. A comment has to warn readers about this. The name should say what the field actually holds, so the code can be read without that caveat.

In Awake the object saves transform.position into localdefaultPosition, and SetOrginalPosition assigns it back to transform.position. Both ends use world space. The "local" in the name is wrong, and the comment in Awake exists only to say so. That makes the name a trap for anyone who reads the field without the comment next to it. It could also lead someone to "fix" SetOrginalPosition to write to localPosition, which would misplace any object that has a parent.

I prefer renaming the field to defaultPosition over switching both sides to localPosition. The world-space round trip already works, and switching spaces would change behaviour for parented objects. The field is private, but another partial definition of the class could still use it, so I'll search the project for the old name. I'll keep the comment but drop its "despite the name" caveat. I'm not touching the misspelled SetOrginalPosition, because other code probably calls it. The Rigidbody velocity reset stays as it is. There is no behaviour change, so a test would only confirm that the object returns to its Awake world position.